Every scene builder sets up its UI root and status bar by hand. It creates the "UI Root" object on layer 5 with UIRoot and UICamera, then wires up the Title and Info labels. These copies can drift apart. The world generation, region and menu scenes should build these pieces the same way.

Right now WorldGenScene creates a GameObject named "UI Root" and puts it on layer 5. It adds UIRoot and UICamera to it. It then adds a UIStatusBar through Ui.Add and assigns title and info from Ui.Label. RegionScene.BuildUI repeats exactly the same block. MenuScene repeats the root part, with UIEnlargeUI added between UIRoot and UICamera. I'm moving the root setup and the status bar setup into the Ui static class, next to Add and Label, which the scenes already call. The root helper returns the GameObject so callers can keep adding things. Menu still adds UIEnlargeUI and GraphicsQuality on top. The status bar helper returns the UIStatusBar even though these callers ignore it.

For the menu, UICamera now gets added before UIEnlargeUI instead of after it. I should check that nothing depends on that order. The hierarchy each scene produces should otherwise stay the same. A check would compare the object names, the layer, the components, and the assigned title and info labels.